The Tornerix and MEF test classes each keep their own copy of the same helpers. Both load the sample impegnativa document and keep only one kind, both set a field by path, and both run a stylesheet over the result. When the sample handling or the transform setup changes, it has to be edited twice, and the copies can drift apart. The tests should share one definition of how the sample is prepared and transformed.

Right now TornerixTests defines Input(kind), Set(input, path, value) and Transform(input) as private statics. Input loads data/impegnativa.xml from the base directory and removes every impegnativa whose tipo_impegnativa differs from the kind. Set overwrites the inner text at a path under /mw_publ_impegnativa. Transform loads MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX into an XslCompiledTransform and writes the output into an XmlDocument. MefTests carries nearly identical copies. Its only difference is that Transform loads the MEF stylesheet and returns output.DocumentElement instead of the document.

I'll move Input and Set, plus a Transform that takes the stylesheet type, into a shared static class called Sample. Both test files can then pull it in with `using static`, so existing calls to Input and Set compile unchanged. I'll keep a thin local Transform(input) in each class. That way the call sites stay the same and each file keeps its own return shape: the document for Tornerix, the root element for MEF. An alternative is to make the shared helper generic over the return shape. I don't think one `.DocumentElement` justifies that.

Inside TornerixTests, a bare Transform call binds to the local one-argument member, which then delegates explicitly to Sample.Transform. The System.IO and System.Xml.Xsl usings become unused here and can go. Behaviour doesn't change, so the existing tests should pass as they are.